When the petrol system is switched on and an invoice (F2) gets several fuel lines in a row, the litre keypad misbehaves from the second line on. After a line is sent back to the invoice and the next stock card is picked, the fuel sale form comes back with the keypad already open, before anyone has tapped Verilen Litre. Each line's litres should be keyed only after that tap, and each amount should land on its own line. This matters for cashiers at the pump, who key several fuel lines per invoice.

At present, PetrolSatis moves the focus to txtsatirstokkodu after Aktar, and it does the same on its other path back to the invoice, just before Fatura.Show() and Me.Hide(). On Mono that box is hidden, so it gets no focus. The litre box keeps it. The next time PetrolSatis is shown for a new line, focus goes back to the litre box, and that opens the keypad. So the first line works, but every later line opens the keypad on its own. Because the litre box never loses focus, its LostFocus never runs, and the tap for the next line probably cannot open the keypad the way it should.

I'll focus TextBox1 on both paths instead. PetrolSatisaGonder already puts focus there, so the form leaves and comes back in the same state on every entry. This way the litre box loses focus before the form hides. I considered forcing the keypad shut when the form is shown. That would only hide the symptom and leave the litre box's focus and LostFocus out of step. The filter clear and the row count after EndEdit stay as they are.

The test sets PetrolSistemi to 'E' and adds three lines of S1. For each line it checks that SayisalKlavye is not visible before the tap on lblmiktar and is visible after it. It keys 2, 3 and 4 and confirms each with btntamam, then sends each line with btnaktar. It saves with btnkaydet, expects no message boxes, and expects TBLSTOKHAR to hold "S1 2.0;S1 3.0;S1 4.0". The check that the keypad is shut on the second and third lines is what catches the old focus problem. Checking the litres line by line catches amounts landing on the wrong line.